In user-defined (manual) file-name mode, a logging run can go wrong once the name has been built for files and folders. Split files and the folder should all carry the user's name, and each file should record its own name. A name typed after a scan should apply to the next start; today such an edit can apparently be skipped, or the shown name can get saved back as the user's name.

In the manual branch, each channel's name builder sets `SaveManualFileNameNoSaveFlag[n]` to true on every call. The flag exists so that one change of `SaveFileNameNTextBox` made by the program itself skips the backup into `SaveManualFileNameSave`. But the builder is probably also called for forms the box never shows, such as a name with a sub count for split files or a name without an extension, likely for the folder. On those calls nothing changes the box, so the flag stays set. The user's next real edit then gets swallowed. There is a second fault in the text-changed handlers. They copy the box text into `SaveManualFileName` before they check the flag. So when the program writes the full shown name (prefix, name and extension), that text replaces the user's bare name.

I set the flag to `!sub && ext`. That is true only for the form the text box shows. The other forms actively clear it, so it cannot linger. Setting the flag in each caller just before it assigns the box would also work, but I'd have to touch every caller, and this branch is where manual mode already owns the flag. Other modes still leave the flag alone. In the handlers, I check the flag first and only then copy the text into both globals.

A test should do the following. Use manual name "bench run" with an interval end, and cap each file's data at two lines so the run splits. Check that the folder ends in "DAQ DataLog-bench run" and that the files are "_0.csv" and "_1.csv". Check that each file's FileName line holds its own name. Then type a new name and start again, and check that the new folder uses it.